The partial class MappingMapToExcel_file_4 and its helper sequences still point at the Dalnezo namespaces for types, core functions, MapForce helpers and the TraceProvider base class. The runtime library in use exposes these under Altova. Until every partial file refers to that namespace, the mapping code cannot resolve the library.

In this file the namespace aliases ai, af, ac and mf resolve to global::Dalnezo.Types, Dalnezo.Functions.Core, Dalnezo.CoreTypes and Dalnezo.Mapforce, and the class derives from Dalnezo.TraceProvider. MappingMapToExcel_file_4 is partial. Its other parts also reach Dalnezo, some through using directives and some through fully qualified calls such as Dalnezo.CoreTypes.NodeToString and Dalnezo.Functions.Core.First. So every part has to move to Altova together, including the base class. Otherwise the parts name different base types and the class will not compile.

Because the aliases are defined once here, I only retarget them to global::Altova.* and leave the code that uses them alone. That keeps the change to namespace lookup. I could add a shim namespace or alias Dalnezo to Altova, but that would keep the stale name alive. The sibling files need the same swap, and their inline fully qualified calls need it too. After the change, a project-wide search for "Dalnezo" should find nothing. The test is that the project builds and produces the same Excel output as before.